Deleting or renaming a section (ladder instance) from its context menu in the layout editor does not mark the project as changed. The user can close or switch projects without being asked to save, and the delete or rename is lost. Both actions should count as unsaved changes.

Today the delete handler calls project.InstanceLibrary.RemoveInstance(ladderInstance) and does nothing more, so FileManager.SaveRequired stays false. RenameInstance has two paths. When the instance belongs to a library, it goes through InstanceLibrary.RenameInstance, which can refuse a taken name with a message. Otherwise it sets ladderInstance.Name directly. Neither path raises the dirty flag. For delete, I set SaveRequired to true after the removal. For the library rename, I OR in the boolean that RenameInstance returns rather than setting the flag outright. A refused rename then does not mark the project dirty, and an earlier dirty state is not cleared. I am assuming the return value means "renamed", and I still need to check that it does. The direct-name path always changes the name, so it sets the flag.

The explorer's ladder copy and delete have the same gap and get the same fix. A test should clear SaveRequired, rename a section through its menu, and assert the flag is set. It should then delete it through the menu, check that the instance is gone from the library, and assert the flag is set again.